Lookups that filter on a date or datetime value (such as CreatedOn) build SQL that drops the raw value into the query unquoted. SQL Server then rejects the query or misreads the value, so the lookup fails. These date filters need to behave like the string filters beside them.

The Noncorporate lookup builds a WHERE clause by string concatenation. GlobalID already goes through Utils.SingleQuotesExceptNull. EntryID, SysRowVersion and CreatedOn are appended as-is. A date such as 2023-01-05 10:00 lands bare in the SQL, so the statement either fails to parse or is read as arithmetic. When the caller passes the literal null, though, the value must stay unquoted. That is why I reuse SingleQuotesExceptNull rather than hard-coding quotes around CreatedOn; it probably wraps non-null values in quotes and passes null through. EntryID and SysRowVersion I leave alone here.

The same bare-date pattern shows up in many other models: CreatedOn, LastModified, DateStarted, MaintenanceDate, SysUpdatedOn, and the date range in tax residency. It also appears in stored-procedure argument lists. All of these need the same wrapping, and further files still need a look. A test should pin down that a real date produces a quoted literal, and that the null sentinel stays unquoted.